The `GetNearest` method on `AbilityContainer` spells its parameter and its doc comment as "positon" instead of "position". This is a typo in a public API. It shows up in IntelliSense and docs and makes the code look careless. Please fix the spelling without changing behavior.

`GetNearest(Vector2 positon, float maxDistance)` walks `abilityContainers`, skipping one case, and measures `Vector2.Distance` from each container's `rectTransform.anchoredPosition` to `positon`. It keeps the closest one in `mindistance`. The summary comment repeats the misspelling. The fix is a pure rename of the parameter to `position`, plus the matching word in the doc comment. The distance computation, the sentinel start value, the strict `dist < mindistance` comparison and the maxDistance-inclusive rule all stay exactly as they are.

Because this is a positional parameter, ordinary callers are unaffected. One caveat is that any call using a C# named argument (`positon:`) would stop compiling, so I should search the project for that spelling before renaming. I'm renaming rather than adding an alias because there's nothing to preserve. No test is needed beyond confirming the project still compiles and the nearest-node results are unchanged.